The customer entry dialog, which adds, edits and views customers along with their free-form extra-information rows, has no automated coverage. A regression in saving, loading or validation would go unnoticed. I want tests that drive the dialog the way a user does. They should check that a new customer and its extra rows are stored correctly, and that editing keeps the existing values and adds new rows. View mode must be read-only. Saving must be refused for an empty name, a duplicate barcode or duplicate extra-row names, and cancelling at the duplicate-name prompt must also stop the save.

The dialog's code branches on the operation type. In edit or browse mode, when a customer ID is known, `set_附加信息` loads the extra rows from the database through `biz_CustomerAppend`. For a new customer the rows stay in `ListCustomerAppend` and are written only when the customer is saved. `btn_Ok_Click` sets `DialogResult.OK` only if `Save()` succeeds. `is_附加信息重复` trims the row names and rejects a repeat with a message containing "重复". `cb_顾客类型_SelectedIndexChanged` shows the type's discount as a percentage in `txt_折扣`. This logic sits in the form, not in the business layer, so the tests have to open the real form and click its buttons.

The awkward part is the extra-information tab. Its `btn_新增` opens the name/info sub-dialog, which probably blocks modally, so the test cannot fill it in after the click returns. I will start a WinForms timer before clicking. It polls `Application.OpenForms` for a visible `FrmD_添加名称信息`, stops itself, then fills `txt_名称` and `txt_信息` and presses `btn_Ok`. I switch `tabControl1` to index 1 first because the button lives on that tab and probably will not respond while hidden. The timer is disposed once the click returns so it cannot fire into a later step. A small `OpenCustomer` helper sets `_strOperatorType` and `_oCustomer` and shows the form. A `Customer(id)` lookup re-reads the saved row so the assertions check stored data, not the form's in-memory object.

The first test walks one customer through its life. In add mode it enters a name, a barcode, customer type 2, the region 城西 and one extra row, then saves. The stored record should have the generated pinyin code WX, 是否默认顾客 0 and the default price choice 售价, and the extra row should be stored. Reopened in edit mode, the form should show the stored region and type, and the discount label should read 85%. That figure is an assumption about the seeded type 2 and needs checking against the test data. Changing the phone and adding a second row should leave two rows in total, which shows the loaded rows are not duplicated on save. In browse mode the bottom panel should be hidden, the type combo and the add button disabled, and the name box read-only.

The second test covers the refusals, using `Ui.Answer` to catch each message box. An empty name gives "顾客名称不能为空！". Reusing an existing name gives a prompt containing "该顾客已存在", and answering Cancel should stop the save. A barcode taken by another customer gives "该条码已存在!". I set that barcode directly with SQL on a customer created by the existing `AddCustomer` helper. Two extra rows with the same name give the duplicate warning, and the dialog must not return OK. At the end no customer named 赵二 may exist. That last check matters most, because a failing check that still wrote a record would otherwise pass unnoticed.

Beyond the test file, the form needs a designer file and a code file. I also add an entry to the example launcher so the dialog can be opened by hand in add or edit mode. After a save, that entry prints the stored fields and extra rows, which helps when an assertion needs checking manually.

The tests rely on the existing `Rows(id)` and `AddCustomer` helpers in this file. Each test calls `Db.Connect()` and uses names no other test uses, so the tests do not collide over shared data.